The combat setup screens still use the old match type names, and PvE is spelled two ways (PVE_NORMAL and PVE). The explore screen should use the shared game-logic match type so that every PvE screen passes one consistent value to card select, formation and compare.

Right now the explore screen's Init(teamId) passes MatchTypes.PVE_NORMAL to the base Init, cardSelect.Open, SetFormation.Init, FormationBuffInfo.Init and ComparePopup.SetParameter. Other code, such as SceneBattlePvE and the team compare panels, checks for MatchTypes.PVE. Having two names for one idea is fragile. If they hold different values, a test like matchType == PVE never matches what the explore screen sends. The shared enum in VALMEBEX.GameLogic.Data uses PascalCase members, so I am moving all callers onto it. PVE_NORMAL and PVE both become PvE, and the other members get the same treatment: RAID becomes Raid, ARENA becomes Arena, MT_NONE becomes None, SpecterChase becomes Chase.

The explore file only needs its five references to PVE_NORMAL swapped for PvE. The base class needs a using for the game-logic namespace, and the raid, arena, chase, thumb and compare files need the same renames. Keeping an alias for the old names would keep the duplication I am trying to get rid of. The compare panel uses bitwise checks like (matchType & MatchTypes.Raid) == matchType. Those probably still need a look to confirm they behave the same with the shared enum's values.

A test should open the explore setup and check that card select, formation, buff info and the compare popup all receive MatchTypes.PvE. It should also check that the team power shown in the base comes from the PvE value.